The same guarded lookup of an inspection's logical output, which checks for a missing model, a missing output list and an index past its end, is written out again in several panes. I want a single shared lookup, so the check cannot drift between places and a later fix only has to be made once.

In this pane, Edit and the refresh loop each test model, model.InspectionOutputParams and index against Length before they touch InspectionOutputParams[index]. OutputsPane's Model setter does the same to pick each sub-pane's output, and another pane does it again to read the output's Mode. If one copy changes, for example to reject a negative index, the others silently keep the old rule. I'll add a static OutputOf(model, i) on OutputsPane that returns null when there is no model or no such output, and call it from every place. A shared static is better than a private helper in each pane, which would still leave several copies. Behaviour should not change. Edit still returns early while _updating is set or when the output is null, and otherwise applies the change and raises the user event. The refresh still disables controls for a missing output. Like the old code, OutputOf does not guard against a negative index.

Tests should cover a null model, a null InspectionOutputParams, an index equal to Length, and a valid index. Each should return null, except the valid index, which should return that element. Edit must not raise an event when the output is missing.